The guard-unit list breaks when filter kinds are mixed. Switching from an object filter to an enum filter fails, and assigning new colours while an enum filter is active fails too. Both should just work, and a colour change should refill the list under whatever filter it currently holds.

The list view's Tag holds the last filter applied, and it can be either an ObjectFilter or a ValueFiltr. The enum overloads of ListGUToListView check only that Tag is non-null before casting it to ValueFiltr. That probably fails whenever an ObjectFilter is stored there. The ColorsGU setter has the reverse problem: it always casts Tag to ObjectFilter. I'll have both enum overloads test for ValueFiltr instead of null. In the setter I'll branch on the type. For a ValueFiltr, I'll call the server overload, or the plain overload when IDServer is -1.

There is a catch in that refill. The enum overloads return early when the same server and filter are already in Tag, so calling them after Items.Clear() would leave the list empty. I'll save the filter, null Tag, and then call the overload. The test should apply an ObjectFilter and then enum All, and should reassign ColorsGU under an enum filter to check the list refills the same.